When the garage tutorial offers "You got 1 Gift Kubik. Open now!" and the player accepts, the wrong box model, or possibly none, is used for the tutorial's gift cube. The player should see the gift box activate and open with the tutorial's rewards, the tutorial should move on to step 2, and the garage's chip-equip hint should follow.

OpenCubeUI keeps one model per box type in ListCubeModel: gift, classic and premium. In the tutorial path it indexes that list with (int)LootBoxType.TUTORIAL twice: once in the message-box callback to call ActivateCube, and once in the opening routine to call OpenedAnim. That call comes before SaveStepTutorial(2). The TUTORIAL value probably does not land on the gift slot. If it falls outside the three entries, the open would throw and step 2 would never be saved. Otherwise it animates the wrong box.

The gift box is the tutorial's box, so I will index with LootBoxType.LEVEL_UP, whose value I expect matches the gift slot. I still need to check the enum to be sure. I would rather not give the tutorial its own fourth model, or renumber TUTORIAL, because other code and server rewards probably depend on those values. Both call sites have to change together. A test should log in as a guest at step 1, accept the message and open the cube. It should then check that the reward cards show the tutorial's rewards, that one SAVE_STEP_TUTORIAL request carries 2, and that the Tutorial object becomes active. The test setup also needs Tutorial_EquipChip wired to Tutorial, with Tutorial inactive at the start.